The loading diagram for a group of bars is built in two ways. Bars longer than twice the anchorage length get a trapezoid. Shorter bars get a peak at mid-height, and that peak's area comes from its own inline formula. It does not come from the per-height available-section calculation the class already has. The two can disagree, so a short bar's diagram may not match the section reported at the same height. The peak should equal the available section at mid-height. Long bars, NaN handling and the empty result must behave exactly as they do now.

Today `GetLoadingDiagram` checks that `Ztop` is a number. It then picks a shape in two sibling branches that repeat the NaN checks on `Zbottom` and `lbd`. If the length `Ztop - Zbottom` is not greater than `2 * lbd`, it returns three points. The middle one is `sectionBar * BarItems.Count` scaled by half the length over `lbd`. Otherwise it returns four points: zero at the ends and the full section at `Ztop - lbd` and `Zbottom + lbd`. The short-bar peak is a hand-written version of what `GetBarAvailableSection` is meant to give for a height and an anchorage length. If that method does anything the inline formula doesn't, the two drift apart, and the diagram no longer agrees with point queries.

I'll put the NaN checks into one outer condition and split on length inside it. The long branch keeps its four points as they are. The short branch computes `zMid` once and asks `GetBarAvailableSection(zMid, lbd)` for the peak. I won't change the trapezoid to call that method too. Its plateau is the full section by definition, and I don't want to change behaviour there. I also won't keep the inline formula "for speed", because having one source of truth is the point of this fix. I still need to check that `GetBarAvailableSection` doesn't itself call `GetLoadingDiagram`, which would cause recursion. I also need to check that it handles a `zMid` strictly between the bar ends the way I expect. It probably measures the distance to the nearer end and scales by `lbd`, but I should read it.

The boundary matters. When the length equals exactly `2 * lbd`, the trapezoid's two inner keys would coincide, and the dictionary initializer would throw. The strict `>` test sends that case to the three-point branch, so I keep that comparison unchanged. A NaN `lbd` or `Zbottom` should still give an empty dictionary, and so should a NaN `Ztop`. The doc comment needs to say "three points" rather than "a triangle", because the peak is no longer a fixed formula.

Tests should cover several cases. A short bar's mid value should equal `GetBarAvailableSection` at the same height. A bar exactly `2 * lbd` long should return three points without throwing. A long bar should give the same four points as before. Each NaN input should give an empty result.